The leaderboard menu tests in MenuTests are too thin. Choosing a level today only checks that the board scene loads and that LeaderboardsGGManager.Level is 3. Nobody checks what the board shows, or that you can back out of it. The download limit is also untested: after enough board requests in a short time, the leaderboard menu is meant to show the "LEADERBOARD DOWNLOAD LIMIT REACHED…" hint and stay put. These tests should drive the real board scenes and pin down that behaviour.

Right now the Level3 leaderboard test chooses the level and then waits for two things within 3 seconds. The first is that LeaderboardsGGManager.Level equals 3 and the fader has faded in. The second is that the run output contains "LeaderboardGGSceneRefresh". That only shows a scene with that name was requested. It never builds a board with rows, titles or a world label, and it never returns to the menu. With the board scenes now registered in MenuScenes, I can reach MenuScenes.BoardGG the same way as any other scene. I can then assert on the world text directly, expecting "LOKI TREE : 03 : SPRING ROOTS" within 5 seconds. After that I press B and expect to land back on Leaderboard through the manager's returnMenu. If it fails, HeadlessPlayer.Show() gives a useful message.

The limit hint needs its own test. I don't want to hard-code when the hint appears, so I loop. Each pass presses A, runs two frames and checks the Hint text. If the hint hasn't appeared, I reach BoardGG, wait for a non-empty World text, press B and return to Leaderboard. A cap of 15 visits stops it looping forever. The test then asserts that the hint matches, that more than one visit happened (so the limit isn't hit on the very first request), and that the scene is still Leaderboard.

In the credits test there is a leftover RunFrames(1) before pressing B. Hold probably already leaves the input settled, so I'll drop it and see whether Reach(Help) still holds. If it doesn't, the extra frame goes back.